The scene manager reads the scenes config as a list of id/path pairs and turns it into a dictionary on load. Every scene has to be entered twice, once as its SceneId and once as its path, and the config can drift: an id can be missing or listed twice, and we only find out when a lookup fails at runtime. I want the config to hold one scene path per SceneId, in SceneId order, so that looking up a scene by its id stays simple and the config stays small.

At present LoadConfigs loads ScenesConfig through Addressables and builds _scenePaths with ToDictionary over config.scenes, keyed by each entry's id. LoadSceneAsync, UnloadSceneAsync and the isLoaded check all fetch the path by indexing that dictionary with the SceneId. The pair struct is redundant when SceneId values already number the scenes. It also lets someone enter a duplicate id, which makes ToDictionary throw, or leave an id out, which makes the lookup fail later.

I'm turning the config into a plain string array of paths indexed by SceneId. _scenePaths takes that array directly, and each lookup casts the id to int. This only holds if SceneId values are dense and start at zero, so I'll comment on the field that the array is indexed by SceneId, and I'll check the enum definition. I could keep the dictionary and build it from the array, but that adds nothing when the cast gives the index directly. If the array is shorter than the enum, the lookup now fails with an index-out-of-range error instead of a key error. If an enum value is reordered, the scene paths shift without any error. The ScenePath struct and its System using go away.

The ScenesConfig asset has to be re-serialized into the new field, with the paths entered in enum order. A test should load the config and check that each SceneId resolves to the scene path it should. For example, the scene behind the play-mode start scene, probably Infrastructure/Bootstrap, should load and unload by id. The test should also check that the array length matches the number of SceneId values.